In the level generation tool, RemoveRoom and CancelPath each copy their _room parameter into a local called room. The bodies then use the parameter and the copy in different places for the same room. This makes the undo logic harder to read and invites confusion about whether two rooms are involved. Behavior should stay exactly the same.

RemoveRoom does `var room = _room`. It passes _room to RoomAppendageData.RemoveRoomAppendages and then passes room to CancelPath. CancelPath does the same copy, works through the corridor magnitudes and door data through _room, and then switches to room for PositionRoomLG.UnoccupyNodes and DeleteRoom. Room is a reference type, so both names point at the same object and the alias does nothing. A reader could still suspect that a different room is being unoccupied or deleted. I'll drop both locals and use _room throughout.

Renaming everything to room instead would touch more lines and leave the parameter naming inconsistent with the rest of the file. Nothing reassigns room or _room in the bodies that I have to check, so the behavior is identical. No callers or other files need changes. A test only needs to confirm that removing a room still removes its appendages, frees its nodes and deletes it when _removeRoom is true. When _removeRoom is false, the room should stay in the scene with its cells freed.